Shop items built from ShoppingInfo XML can pick up the wrong values: the reward, segment target, localisation ids, ad name, view data and the best-value and most-popular flags are looked up by a number rather than by the child element's name. An item whose elements are in another order, or that leaves some out, is misread. Each field should come from the element with its own name, whatever the order or whichever elements are present.

At present ShopItemData casts each RewardType member to an int and passes that to GetString, GetInt, GetIntArray, GetStringArray and HasNode. That lookup probably goes by position or index, which only works if every item lists its children in exactly the enum's order with none left out. BestValue and MostPopular are optional by nature, since their flags depend only on whether the node exists, so a positional key is fragile. I want each read to ask for the element by name. The cleanest way is to pass RewardType.X.ToString(), which keeps the enum as the single list of element names. I prefer this to a separate table of name strings that would have to be kept in step with the enum, or to hard-coded string literals at each call.

This relies on two things I still need to check. BaseXMLData must have string-keyed overloads of those five readers. Each RewardType member name must match its XML element name exactly, probably including case. The GameRewardData object should still be created, and FromJson still called, when the Reward element is missing. A test should load an item whose elements are shuffled and partly missing, including one with no BestValue. It should then check that every field has the right value and that each flag is true only when its element is present.